When a query's select list contains a subquery column, the column metadata for every column after it, and the original-name resolution for the subquery column itself, are worked out against the subquery's statement instead of the outer one. Separately, an unqualified column in a join-handling path crashes with a NullReferenceException. Both should resolve against the correct table so that column metadata comes out right and nothing crashes.

Today, in the SqlSubQueryColumn branch, the subquery expression's query is visited with this same visitor. That visit reassigns fStatement to the inner statement and never restores it. The existing comment even says so, and ResolveOriginalName below then runs against the inner statement, as does every later column. The fix is to save fStatement before the nested Accept and restore it in a finally block. A finally covers the path where Accept throws and is wrapped in a LogException. A separate visitor instance for the subquery would be an alternative, but reusing this visitor is the existing design, and state other than fStatement may matter. Saving and restoring is the smallest correct change. I'll also update the comment.

In SetJoinColumnMeta, pAlias comes from the column's table alias, so an unqualified column gives null, or possibly empty. If GetResolvedTable doesn't resolve it, pAlias.ToLower() throws. Visit already falls back to fAlias for unqualified columns, so I'll do the same here with StringUtil2.IsNullOrEmpty. If fAlias itself is null the crash is still possible, which needs a look. Tests should cover a select with a subquery column followed by a plain outer column, checking that the latter's metadata comes from the outer table. They should also cover an unqualified column in a join, which should no longer throw.